USB enumeration in this DeviceIO code is unreliable in 64-bit processes. The calls that open SetupDi device lists (controller counting, the USB enumerator walk, the physical device path lookup and USB storage listing) can throw instead of returning results when the returned handle doesn't fit in 32 bits. USB controllers, devices and storage should be listed the same way on 32-bit and 64-bit hosts, with a failed SetupDiGetClassDevs still treated as "nothing to enumerate".

Each enumeration path calls SetupDiGetClassDevs, stores the result in an IntPtr named hwndUSB, and checks it against INVALID_HANDLE_VALUE using hwndUSB.ToInt32(). In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the pointer value is outside the int range. A device information set handle is an opaque pointer-sized value with no promise that it stays below 2^31. So whenever the handle lands high, the call throws before any device is read. It isn't a clean failure, and that makes the bug look intermittent.

The simplest fix is to compare via ToInt64 at all four places: controller counting, the USB enumerator query with DIGCF_ALLCLASSES, the device interface query for the physical path, and the storage listing. INVALID_HANDLE_VALUE is probably an int constant of -1. It widens to long for the comparison. A real invalid handle is all-ones on x64, so ToInt64 gives -1 and still matches. On 32-bit, ToInt64 sign-extends the 32-bit -1 to -1, so behaviour there stays the same. I could switch INVALID_HANDLE_VALUE to an IntPtr and compare IntPtr values directly. That is arguably cleaner, but it changes the constant's type and I'd need to check its other uses first. ToInt64 fixes the overflow without touching anything else. I'll still grep the project for other ToInt32 calls on handles or pointers.

A test should run the enumeration under an x64 process and check that it returns without throwing. It should also check that a failed SetupDiGetClassDevs, which returns -1, is still recognised as invalid and skipped on both architectures.